In the rescue entity class and related gameplay scripts, extension methods such as the DOTween tween `Kill` and the cached-object lookup `FindObjectOfTypeInCache` are called through their static class names. The calls are verbose and hard to read. They should use the normal extension-method call form, with no change in behavior.

Right now the rescue entity kills its move tween by calling `DG.Tweening.TweenExtensions.Kill(m_moveToTween, true)`. It finds the `RescueEntityManager` pool and the `GameMode` target by calling `ObjectExtension.FindObjectOfTypeInCache<T>(this)`. These are extension methods called in their static form. That works, but it reads badly and differs from idiomatic C#. I am rewriting each call as `m_moveToTween.Kill(true)` and `this.FindObjectOfTypeInCache<T>()`. The compiler resolves both forms to the same static method with the same arguments, so behavior should not change. The null check on the tween, the pool `Put`, and the two calls on `m_gameTarget` stay exactly where they are.

The `this.` qualifier has to stay on the lookup calls, because an extension method cannot be called on the implicit receiver. The namespaces holding `ObjectExtension` and DOTween's extensions probably need to be imported already. I should confirm that, or the new form will not compile. The gadget and level-region scripts get the same cleanup. A compile check is the main guard here, plus a quick pass confirming rescue pooling and target collection still work.